When an occultation event is submitted on Mono, the TOTA screenshot saved alongside it (the .tota.png) shows only the bare window, with no chart and no controls. The screenshot should show what the user actually sees in the window, chart and controls included, so that the submission record is useful.

The screenshot method creates a bitmap of Width by Height, calls DrawToBitmap over the full rectangle and returns the result. On .NET that captures the child controls too. Mono's DrawToBitmap paints only the form itself, though, so every chart and control is missing. Grabbing the screen isn't reliable, since the window might be covered or headless in tests. So when Mono.Runtime is present, I'll walk the control tree and paint each visible, non-empty child into the same Graphics myself. I'll reverse the Controls order because the last control sits at the bottom of the z-order. I'll place each child by mapping its Location through the parent's PointToScreen and subtracting the form's Location, then clip to the child's bounds, translate, call InvokePaintBackground and InvokePaint, and recurse into its children.

I'm leaving the .NET path as it is. The submission test should open the kept .tota.png, sample pixels at a stride of 97, and require more than five distinct colours, because a bare window would be almost one flat colour.